When a basket's SellCost reaches the order delivery exemption amount, the delivery charge should be zero. Today it instead keeps whatever value it last had, so a customer who grows their basket past the threshold can still be billed delivery.

In the branch where OrderDeliveryChargeIncurred is above zero, weSellBasketData.DeliveryCharge gets set to the incurred charge only when SellCost is below OrderDeliveryExemption or the exemption is 0. If neither holds, nothing assigns DeliveryCharge. The old comment even says it keeps its previous value. So a basket that was charged at a lower total keeps that stale charge after crossing the exemption. The fix is an explicit else that sets DeliveryCharge to 0. I could instead reset the charge before the whole if/else-if chain. But the other branches, including the box-flag checks and click-and-collect, probably rely on current behaviour, and I haven't checked them. So I'm keeping the change local to this branch.

Edge cases: SellCost exactly equal to the exemption now gives zero, because the comparison is strict less-than. An exemption of 0 still always charges. Tests should cover a basket first below and then at or above the threshold, checking the charge drops to zero, plus the equality case and the zero-exemption case. I'll update the comment to match.